The test host lets a tap reach any shown button, even one that the screen has covered. While the house interstitial ad or the more-games click blocker is up, a tap on a menu button such as btn_start still goes through, though on a device it would land on the cover. Tests therefore pass on flows a player cannot perform. A tap on something under a shown cover should be refused, with a message naming the cover. The cross-promotion prefab's own panel must stay tappable, and nothing should be covered before an ad or the panel is shown.

The host is gaining a rule for shown covers: an object that lies under one is refused the tap and reported as under it. An object counts as not covered when it is the cover itself, one of its children, or something that comes after the cover under the same parent. The MoreGamesManager canvas is also treated as drawn over every scene canvas. This builder has to mark the click blocker and the InterstitialBanner as covers, and their order and starting state then matter. Right now ClickBlocker is created after Container under root. Under the new rule it would cover the panel it is supposed to sit behind, so CloseButton, PublisherButton and the banners could not be tapped. I move ClickBlocker ahead of Container, so the blocker sits under the panel and the house ad, created last, sits over both. I note that order in a comment.

Nothing here hides either cover at build time. Once they count as covers, an active blocker or interstitial on the kept canvas would cover every scene button from the start. I deactivate both at the end of the build, as the real prefab probably ships them, so they only block once shown. This has to happen after the InterstitialBanner fields and the LoadingIcon's imageToCheck are wired. I should check that the show paths still activate them.

The menu builder needs the same treatment for its credit panel and language popup, which must come after the buttons they cover. A test should pin down that tapping btn_start while the interstitial is shown reports "is under InterstitialBanner". Image and CloseAdButton on the ad must still work. Opening the panel from btn_moreGame and tapping FeaturedBanner must still reach the banner despite the blocker.